The builder thread's timing can't be tested today. Tests can start the prompt service and wait for a build to finish, but they can't catch a build while it is compiling, trigger the next pass without waiting out the builder's minute, or see whether a build is blocked by a reader. So two fixes can't be pinned down: a change saved mid-build must appear on the next pass, and shutdown must wait for a running pass. The test driver needs these controls. Separately, the summary on its stop method names the wrong application event.

The driver runs the service in its own domain. It has Start and a Stop that disposes Ps.Builder, and WaitForBuild, which polls the captured log4net events every 200 ms until a build ends. That is enough for "after the first build" tests. It can't hold the builder at a chosen point. The builder now records lastBuild as the time before it reads the groups, and Dispose joins the builder thread instead of sleeping. Testing either needs finer control. Stop's summary also says Application_Disposed when it mirrors Application_End, so I correct it.

To know the groups have been read and compilation has begun, I poll for the RuleParser logger's "*** Begin code block" message. I poll every 5 ms because the window before compilation ends is short, and I return false on timeout rather than throw. This matches any such event in the appender, not only a new one. So it is probably meant for a service started with waitForBuild false, whose first build is the one being watched. To wake the builder I release its private buildSem by reflection, as Dispose does, rather than add a hook to production code only for tests.

For the shutdown case, HoldBuildLock takes BuildLock's read lock on a background thread of its own, because a read lock must be released by the thread that took it. It signals once the lock is held, then sleeps and releases. BuildWaiting reports WaitingWriteCount above zero, so a test can see a pass blocked behind a reader. The tests should pin that a rule set saved during compilation appears after Wake. They should probably also check that Stop returns only after a held read lock lets the pass finish.